The daily login bonus item component hard-codes the number 24 as its last day in three places: tile selection, the last-day animation, and the frame choice. The item spawner does the same. If the length of the login calendar ever changes, these copies drift apart and the final tile behaves wrongly. All of them should follow the single value the login service defines.

Right now DailyLoginBonusItem treats Day == 24 as the final tile in three spots. The first is the CombineLatest filter that keeps the last tile selected once DailyLoginStep equals Day. The second is the branch that plays the last-day animation on every enable. The third is SetFrameVisibility, which turns on LastDayFrame. DailyLoginUIManager.InstantiateItems loops from 1 to 24 on its own. Nothing ties these literals to the service that actually counts steps, so changing the calendar length means hunting for magic numbers. I'm pointing all of them at DailyLoginService.MAX_STEPS.

I prefer referencing the service constant over a per-component field or a count taken from daily.Items. The service owns the step progression, and the spawner needs the same bound, so one shared value keeps them in step. The selection condition keeps its shape: either step + 1 equals Day, or Day is the max and step equals Day. The comments still say 24, so the constant probably holds 24, but I should confirm that. A test should check that the tile where Day equals MAX_STEPS gets the last-day frame and stays selected when step reaches MAX_STEPS. It should also check that the spawner creates exactly MAX_STEPS items.